The main form no longer builds against the file-state enum on the BinarySerialization persistence interface. MainForm still refers to the old members FileStates.[New] and FileStates.None, and PlugInList still reports a change from FileStates.Closed. The enum now calls the no-file and new-file states NoFile and NewFile. I need the host application to compile again without any change in behaviour. The status bar should still read "No File", "New" or "Open", and the menus, toolbar buttons and file toolbox should still turn on and off in the same way for each state.

MainForm brings the enum into scope by importing the whole BinarySerialization.IOpenFormatFilePersist type and then writes FileStates.[New] and FileStates.None. Those names show up in several places: the close check, the refresh routine that clears the form, the main menu enabling, the status-bar text, the toolbar buttons and the toolbox panel. The enum now names these states NoFile and NewFile, so none of those references resolve. PlugInList has the same problem. When the active plug-in changes, it raises FileStateChanged with FileStates.Closed as the old state, and it has to move to NoFile.

I could fully qualify every use. Instead I will replace the type import with an alias, Imports FileStates = BinarySerialization.IOpenFormatFilePersist.FileStates. That way the Select Case blocks keep their short form, and only the enum comes into scope rather than everything the interface declares. With the new names, the bracket escape that [New] needed as a VB keyword also goes away. The rename is one-for-one: New becomes NewFile, None becomes NoFile, and Open stays as it is. Every case keeps the branch it had. NoFile and NewFile still call ClearForm, NoFile still disables the menus and toolbar buttons, NewFile and Open still enable them, and the status strings stay exactly as they are.

In PlugInList, Closed becomes NoFile. That matters because MainForm's handlers only deal with NoFile, NewFile and Open. An event that reports NoFile as the old state means "no file before this plug-in", which fits the comment there. The toolbox block relies on the rule that any state other than New or Open disables the panel, and that rule still holds. I should still search the rest of the project for leftover uses of the old member names, such as in plug-in Main classes. Some of them now implement FileID and Dispose through different interfaces, so they are probably being brought into line at the same time.

The form logic is hard to unit test, so compiling the solution is the main check. A useful test would be one on PlugInList: select a plug-in and assert that the raised FileStateChanged arguments carry NoFile as the previous state and the plug-in's own FileState as the new one. If the form can be built in a test, a check that it shows "No File" with no selected plug-in would also pin down the mapping.